In the edit-combinations detail view, items added to the main detail grid do not land in their own cells, so they pile on top of one another. Each item should fill the next free cell, left to right and row by row, and the layout should stay correct when items are added or removed.

InitializeGrid sets up the column definitions of mainDetailGrid for the requested number of rows and columns, but it never assigns Grid.Row or Grid.Column to the children. That is probably why they all end up in cell 0,0 and stack. The children are generated, not placed by hand, so the clean fix is to position them whenever the collection changes. I hook ChildAdded and ChildRemoved to a handler that walks Children in order and sets row i / cols and column i % cols. Reflowing everything on removal closes any gap. Because InitializeGrid can run more than once, I unsubscribe before subscribing so the handler is never attached twice.

If there are no column definitions yet, the handler returns early to avoid dividing by zero. A test should add more children than there are columns and check that they wrap to the next row. It should then remove a middle child and check that the ones after it shift back one cell.